Saving a currency rate document has two problems. First, the "rate already exists on this date" and "rate exists after this date" checks compare the entered FromDate as typed. A date that is valid but not in the canonical stored form can slip past the duplicate and ordering checks, or be judged wrongly. Second, after a rate is saved, later documents whose general ledger items are in a non-base currency should be regenerated. That selection appears broken, so affected documents may never pick up the new rate. Both should work reliably.

The validation builds an error string from three parts. The first is a message when FromDate is not a valid date. The other two come from HQL queries that look for another CCurrencyRate whose GenericDoc.DocDate equals FromDate, or is later than it. Both queries bind FromDate directly. DocDate is a string column, so the equality and the > comparison are only meaningful if both sides share the same canonical format. A user-entered date that CalrenorDateTime.ValidDate accepts but that is not normalized (for example, missing zero padding) would fail the equality check and compare lexically wrong. I'll compute a checkDate that runs CalrenorDateTime.CorrectDate when the date is valid, and falls back to the raw value otherwise. The invalid case is already reported by the first message. I'll bind checkDate in both queries. The messages keep showing FromDate, so the user sees what they typed. The `?? ""` guard stays for null input.

The second problem is in the regeneration loop. It selects CGenericDoc rows from lastDate onward, filtered by an Exists subquery on CGenLdItem. That subquery currently matches `ID=g.ID`, which compares the ledger item's own ID with the document's ID, not the document it belongs to. So the filter effectively picks arbitrary documents or none. The fix is to alias the item and match on i.GenericDoc.ID=g.ID, qualifying CurrentCurrency the same way, while keeping the base-currency comparison and the DocDate, DocNo ordering.

For tests: saving a rate with a non-normalized but valid date should be rejected when a rate already exists on the normalized date, or on any later date. An invalid date should still produce the invalid-date message and no crash. Regeneration should touch exactly the documents from lastDate on that own at least one non-base-currency ledger item.